Emitters started through the overloads that only activate the GameObject, and never set the emit flag, cannot be shut down with disableEmitter. The call returns early and leaves them running. disableEmitter should stop any emitter that is actually emitting and ignore only truly idle slots.

Right now disableEmitter returns early whenever the emitter's particleEmitter.emit is false. Only one overload sets emit to true. The other overloads just activate the GameObject, so their emitters keep emit off. disableEmitter then treats those live emitters as idle and skips them, and they are never released.

The per-slot __currentTime value looks like a better sign of a running emission. A value of -1f probably means the slot is free, though I still need to confirm every start path sets it and every reset puts it back. I'll treat a slot as idle only when emit is off and __currentTime[_index] == -1f. Setting emit in every overload would change their behaviour, so I'd rather not do that.

The comments in the start overload and in disableEmitter need updating to describe the new rule. A test should start an emitter through a SetActive-only overload, call disableEmitter, and check that it gets disabled. It should also check that calling disableEmitter on a never-used slot does nothing.